Clicking a map node registers the replay entry types that must follow it, but two of those names no longer match what the replay system uses: the champion upgrade choice and the story event choice. Until they do, clicks on merchant, story and champion-upgrade reward nodes cannot line up with the entries that really come next. Replays through those nodes need to work again.

`ReplayEntryClickMapNode` fills `requiredNextEntryTypes` according to the kind of node clicked. The merchant-style branch lists MergeCard, ReviveChampion, ReplenishChampion, a champion upgrade choice and PurgeCard. `StoryEventPoolData` expects a story choice, and a `RewardNodeData` holding `ChampionUpgradeRewardData` expects the champion upgrade choice as well. Two of these values, `ChampionUpgradeDraftChoice` and `StoryChoice`, are being renamed in the `ReplayEntryType` enum to `ChampionUpgradeChoice` and `StoryChoiceButton`. This file has to follow the new names, or it won't build and the required-next checks won't match the entries that are actually recorded.

I'm only swapping the names. The branching and the order of entries stay as they are, so nothing new is added and nothing is dropped. Other places that name the old values, such as the entry classes that record those choices and any serialization keyed on the enum names, probably need the same rename, and I still need to check them. If entries are saved by name, old replay files may stop loading. A test should click a story node and a champion-upgrade reward node, then confirm the entry that follows passes the required-next check.